When the encrypt/decrypt button is used with an output file that already exists, or with an input file that does not exist, nothing happens: no file is written, and the user gets no message at all, so they cannot tell whether it worked or why it did not. The failure should be reported to the user in a message box, with nothing written. The tests should check that exactly one such message appears in each case.

Today Blowfish_CFB_Mode opens the input with FileMode.Open and the output with FileMode.CreateNew inside a try block, and the catch does nothing. A missing input or an existing output therefore throws, and the error is swallowed without a word. Any stream that was already opened also stays open. I want the catch to close both streams and show e.Message in a MessageBox. To do that, str1 and str2 have to be declared before the try and set to null, so the catch can reach them; their Close calls use the ?. operator because either may still be null. Showing the exception's own message covers both cases without writing a special check for each.

This changes what the tests have to handle. MessageBox.Show is modal, so PerformClick in Run would block on the dialog. Run needs a WinForms Timer that fires while the box's message loop is running. On each tick it looks through Application.OpenForms for a form other than the main form, counts it, closes it, and returns. Run then reports how many boxes it closed. I'm assuming the message box shows up in OpenForms; that still needs checking. The existing test is renamed and now asserts a count of exactly one for both the existing-output case and the missing-input case, while still checking that the existing file is left unchanged and that no output file is created.